The test scenarios and export code build file paths with hard-coded Windows backslashes, such as "imagesItens\\buildingAlien14.png". On Linux or macOS these paths do not resolve. The sprites fail to load, and exports land in oddly named files. Paths should work on every platform the project runs on, not only Windows.

In this file, CenarioAplicacaoBaseOrtonormalArquivoDeTexto and CenarioMudancaDeBaseNivelamento load sprites from "imagesItens\\..." relative to the working directory. On non-Windows systems a backslash is an ordinary filename character, so the whole string is read as a single file name and the lookup fails. The same pattern shows up across the project: sprite paths in other scenarios and string concatenation with "\\" in the ExportImage methods. A comment there even says those paths only work on Windows. I want to fix all of them the same way.

I'm choosing a forward slash over Path.Combine or Path.DirectorySeparatorChar. .NET on Windows accepts "/" as a separator, so a plain literal change keeps every call site simple and equally readable. In this file, the diretorioDoArquivo argument passed to MudaBaseOrtonormal still needs a look, to confirm it joins paths without its own backslash. A useful test loads "imagesItens/plantAlien33346887.png" on both Windows and Linux and checks that the object builds.